The text label inside a bubble shows up in the wrong place whenever the bubble has a non-zero margin. It is pushed further right and down by the bubble's own offset. The label should sit 20 in from the bubble's left edge and be vertically centred within the bubble, wherever the bubble is placed.

The label-building code gives controlLabel a margin of Margin.Left + 20 on the left and Margin.Top + Height / 2 - controlLabel.Height / 2 on top. That folds the bubble's current Margin into the child's margin. The comment already says the label is centred in the bubble's own height and indented 20. If the label is laid out inside the bubble's own coordinate space, which is probably how it is hosted, then the bubble's margin is applied twice: once by positioning the bubble and again on the label. Any bubble that is not at the origin therefore gets a shifted label.

The fix is to drop the Margin terms and keep the offsets relative: 20 on the left, and Height / 2 minus half the label height on top. I also reword the comment so it no longer talks about offsetting by the margin. I should still check where the label is added to the tree. If it were a sibling rather than a child, the old math would have been intentional. A test should place a bubble with a non-zero margin and check that the label's rendered position relative to the bubble is (20, centred).